The Data Access client mode wrapper cannot be created around an existing native mode, so library code that already holds one has no clean way to expose it as a managed object. Users also have no way to choose the client name the OPC server sees when the client connects. I want the mode to be constructible internally from a native mode. I also want a public `Caller` string setting, empty by default, for the OPC client name. The scope-isolation setting should keep working the same way, with its field access kept next to the other mode-settings accessors.

Right now the mode class keeps a raw `CEDAMode*` in `m_pInnerMode`, but nothing in the lines I'm touching sets it other than to null. The scope-isolation getter and setter, and `ReleaseInnerMode`, all rely on it being non-null and call `AfxThrowInvalidArgException` otherwise. Those calls, and the isolation flag reads and writes, go through `VarVariantFunctions`. Meanwhile the mode-settings accessors are being gathered in `Module1`: the settings block at offset 32 of the mode, the rates and holds, and the two isolation flag bytes at +32 and +33 of that block. So I'll point every call here at `Module1` and stop using `VarVariantFunctions` for them. Whether `VarVariantFunctions` still has other callers I still need to check.

For construction, I'll add an internal constructor taking a `CEDAMode*`. A `CEDAMode` begins with its `COCKMode` part, so I can pass the same pointer, cast to `COCKMode*`, to the base class, which wraps that part. Then I store it in `m_pInnerMode`. Going through the base keeps one owner of the shared `COCKMode` state. Building a separate base object would leave two views of one native mode out of step. The base probably rejects a null mode, so I won't add a second null check here. I should confirm that, though, because every accessor in this class assumes a null `m_pInnerMode` only happens after release.

The client name is purely managed state for now. It's an auto-property `Caller` that starts as the empty string, so it does not read as null unless null is assigned. Whatever consumes it when connecting still needs a look to see how an empty name is treated. I'm not changing the isolation semantics here. The setter still writes the property scope, then the server scope, with the same value. The getter still ORs the two flags.

Tests should check a few things. A mode built from a native pointer reports the isolation value that was set, after the accessors move. Setting `true`, then `false`, round-trips through both flag bytes at the right offsets. `Caller` defaults to empty and keeps what is assigned to it. Accessing the isolation property after the inner mode has been released still throws. Releasing twice also still throws, as the existing comment in `ReleaseInnerMode` describes.